The stock replenishment (StockIdeal) settings screen no longer builds against the current shared libraries. Several enum members it uses have been renamed: the browse header formats, the replicator reply code, and the replenishment options for safety stock, method and priority type. The screen must compile again and keep behaving as before. It should load saved settings into its controls and write them back the same way. The store-priority columns should use the store header style that other screens now use. The operation-type combo should offer the transfer operations this screen deals with.

Today the screen refers to names the libraries no longer expose, or at least no longer spell that way. The four store-priority columns are forced to `FormatHeaderType.NoImage`. The replicator answer is compared against `RepMessage.CodeMessage.MessageRence`. The settings code switches on `ManageReappro.StockSecu.Pourcent`, on `MethReappro.TransfertsEtCommandes`, `Commandes` and `Transferts`, and on `TypePrio.Auto`, `Manuel` and `Saved`. Other screens are moving to the new vocabulary at the same time. They use `FormatHeaderType.Magasin` for store columns, `ColumnCasing.Monetaire` and `Pourcentage`, and `VButtonTemplateType.Close`. So this file has to follow the same naming or the build fails.

For most references the fix is a one-to-one rename. `Pourcent` becomes `Pourcentage`. The three methods become `Both`, `Cde` and `Tra`. The priority types become `AutoPrio`, `ForcedPrio` and `SavedPrio`. The success check after `SGBDM.SendToReplicateur` compares against `RepClient.RepMessaging.RepProtocol.OK`, and any other answer still raises a `RepException`. Both the load path and the save path use these names, so I rename them in both places. That keeps the read and write sides symmetric. I could add aliases in the library instead, but the other callers are already converting. Keeping two names for the same thing would only defer the cleanup.

Two changes are not pure renames. First, the store-priority columns: instead of a header with no image, I give them the `Magasin` header format. That matches how store columns are formatted elsewhere, for example the lot screen's store quantity columns. The translated texts set right afterwards, "Magasins émetteurs" and so on, stay as they are. Second, the operation-type combo currently filters on `RepCommon.OpTra.Regul` and `RegulSansVal`. A replenishment screen works with transfers, so the filter should name `OpTra.TD` and `OpTra.DT`. I still need to check whether `Filter` keeps or removes the listed values, so the combo ends up showing exactly what the screen needs.

The main risk is persisted settings. `TypePriorite` is stored as an int cast from `TypePrio`, and the other options end up in the XML from `ToXml`. If the renamed members changed their underlying values, old settings would load into the wrong radio button. If the XML writes enum names instead of numbers, old settings might not load at all. I need to confirm in `ManageReappro` and `TypePrio` that the values are unchanged and how they are serialised.

The existing edge-case behaviour must survive. An unknown `MethodeReappro` leaves the check boxes untouched without error. An unrecognised `TypePrio` hits the default case, which throws. On save, if neither transfers nor orders is checked, `MethodeReappro` keeps its previous value. If no priority radio is checked, `TypePriorite` keeps its previous value. Transfers alone still disables `listeAvecBoutonPrioFourn`, while orders alone or both enable it.

A test should round-trip each combination through the screen: the three safety-stock modes, the three methods and the three priority types. It should assert that reloading the produced XML restores the same controls. A settings document saved before the rename should still load to the same choices. I also want coverage for the replicator path, where a non-OK answer raises `RepException` and an OK answer passes. A last check confirms the combo lists the intended transfer types.